The two boolean grid-flag properties on the lat/lon grid wrapper have getters padded with a temporary int, an if/else and a byte cast just to turn a native "nonzero" result into a bool. The setters also cast the grid handle to the type it probably already has. The code should read plainly, like the other simplified wrappers, with the same behaviour.

Both getters call a native query (aiab for the first flag, ahzz for the second) on m_pLatLonGrid and test the result against zero. They then set num to 1 or 0, cast it to byte, and compare that with zero again. So the result is simply whether the call returned nonzero. Any nonzero value, not only 1, already maps to true, so collapsing this to one comparison gives the same result for every return value. I keep GC.KeepAlive(this) after the native call so the wrapper stays alive across it. I also keep the comment that neither flag checks the handle, because it still warns against using a disposed grid. Nothing here adds a null or disposed check, and I won't add one as part of this cleanup.

The setters (aiaa and ahzy) and the getters all cast this.m_pLatLonGrid to NativeCore.GSLatLonGrid*. I want to drop that cast. This only works if the field is already declared with that pointer type, or if the Module1 functions take its declared type. I need to confirm that before building. The HUD control wrapper keeps its cast because it really does change type there. Setters keep converting value to (byte)1 or 0. A test should check that each getter returns true for a nonzero native result and false for zero, and that each setter passes 1 for true and 0 for false.